The truck destruction script uses throwaway local names. The loop variable over the truck's parts is called `i`, and the spawned wreck is `Ciecia`, which says nothing about what it holds. That makes the explode-and-respawn flow harder to follow than it needs to be. The same kind of cleanup is happening in the other car scripts. The wanted outcome is locals whose names say what they hold, with Polish wording like the rest of the code. Behaviour must stay exactly the same: spawn, particles, sound, wreck physics, and deactivating and reactivating the parts.

Right now `OnSpawned` resets `gotowe` and walks every Transform in `Truck` with a variable named `i`, turning each part back on. The destruction coroutine spawns the smoke puff, the trailer wreck `SkrwakiPczyczepa` and the debris particles from the pool at `Truck[1]`, and plays the explosion sound. It then gives the wreck an upward speed from `Random.Range(15,30)` while keeping its horizontal speed, sets a random angular velocity, and deactivates every part, again through `i`. The wreck's local is `Ciecia`, and it is unclear what that name is meant to suggest. Nothing is wrong in behaviour. The names just don't say what the values are.

I'll rename the spawned wreck to `wrak` and both loop variables to `czesc`, since each one is a part of the truck. I'm keeping Polish because the fields and the nearby code (`gotowe`, `SkrwakiPczyczepa`, `MiejsceBoom`) already use it, and the sibling scripts get the same treatment: `kroki`, `predkoscX`, `nr`. I'm touching only locals, not fields like `Truck` or `SkrwakiPczyczepa`. Renaming serialized fields would probably drop their inspector assignments.

Nothing else has to change, because these names never leave their scope. The existing comments already describe the behaviour and stay accurate. What a check should pin down is that nothing moves. After destruction, every part of `Truck` is inactive, and the wreck rises with an integer vertical speed from 15 to 29 while keeping its horizontal speed. After a respawn, every part is active again. A compile plus a play-through of one truck explosion and its pooled reuse covers that.